In the discography lookup, a private method that fetches an artist's release groups is named WebRequest, the same as the framework type it uses. Inside it, the type has to be written out fully as System.Net.WebRequest. The parse result list is also called namesOfAlbums, though it holds release group objects. The naming should say what the code does, without changing behavior, as part of a wider readability cleanup.

The background worker handler returns early on an empty artist id. Otherwise it calls a private method named WebRequest(artistId), which builds the URL from baseUrl plus the id, creates a request and reads the HttpWebResponse. Because the method shares its name with the System.Net.WebRequest type, the body falls back to the fully qualified System.Net.WebRequest.Create to reach the factory. The method name also hides what is being requested. In ParseResponse, the list namesOfAlbums actually collects MusicReleaseGroup instances, each with a release year and an ASIN, so the name misleads readers.

I'll rename the method to RequestReleaseGroups and update its one caller in the worker handler. That frees the bare type name, so the call can become WebRequest.Create. This assumes System.Net is imported in this file, which it probably is since the local is already declared as WebRequest; I need to check that before dropping the qualifier. I'll rename the list to releaseGroups, including the Add and the return. I considered keeping the method name and only qualifying the type, but that leaves the confusing collision in place. Nothing observable should change: the same URL, the same parsing, and the same cancellation check. A test that parses a sample response and compares the resulting release groups before and after the rename is enough. I also need to search for any other reference to the old method name.